When the date control is read-only, its label does not reliably show the date. It should show the date the control starts with, and it should update when a different day is chosen, whether by click, keyboard or code. Today the label can be missing or out of date, so users see the wrong date.

The constructor sets cbMonth and cbDay to today's month and day, but nothing probably fills the read-only label at that point. cbDay is also wired to the wrong event. Its Click event goes to cbMonth_SelectedIndexChanged, so the label only changes when the list is clicked. Picking a day with the keyboard or setting SelectedIndex in code never updates it. I'll call SetProperDays at the end of the constructor, so the day list fits the month and the label is filled. I'll give cbDay its own SelectedIndexChanged handler that calls SetLabel. I'm not keeping Click, because it misses every way of choosing a day except the mouse.

The test sets ReadOnly and checks the label against today's day, the text in cbMonth and Year. It then sets cbDay's SelectedIndex to 4 and expects "5" with the same month and year. I'll turn ReadOnly off afterwards so the existing assertions run as before.